The v13 roles controller still checks callers against ProductAdmin and SiteAdmin, while the rest of the API and the v12 roles controller use GlobalAdministrator for the tenantless top role. Several other v13 controllers and repositories are also moving off their own mismatched names (Administrator, SuperAdministrator). The role names need to be the same everywhere so the project builds against a single role enum. Listing and lookup of roles must keep their current behaviour: tenant scoping, the tenantless exemption for the top role, and the rank filter for tenant admins.

Today the v13 roles controller makes three kinds of decision from the caller's role. In GetAll, any caller who is not ProductAdmin and has no tenantId is logged as forbidden but answered with 500. A SiteAdmin caller gets the tenant's roles filtered to those whose SysRoleId is at least SiteAdmin's enum value. The lookup by id returns Forbidden when a non-ProductAdmin asks for a role from another tenant, and Forbidden again when a SiteAdmin asks for a role ranked below SiteAdmin. The v12 controller already expresses the same rules with RoleEnum.GlobalAdministrator. Its comments name TenantAdmin, TenantUser and SuperAdmin as the roles.

The cause is naming drift. Each file picked its own label for the same tiers: ProductAdmin here, Administrator in the group repository and the audit controller, SuperAdministrator in the tenant controller. Once the enum is settled on GlobalAdministrator and TenantAdministrator, the old member names no longer line up. The choice is to rename the references, not to add aliases to the enum. The v12 code shows the target names are already in use, and aliases would keep the confusion alive. The mapping I am using is ProductAdmin to GlobalAdministrator, because both are the tenantless role that skips the checks. SiteAdmin maps to TenantAdministrator, because both are the tenant-scoped role that gets the rank filter. The v12 comment describes TenantAdmin as the only filtered role, with a threshold of 2, so TenantAdministrator's enum value is probably that same rank. I still need to confirm the numeric value so the >= and < comparisons keep the same cut-off.

The edge cases stay as they are. A null SysRoleId still compares false in GetAll, so such roles are never returned to a TenantAdministrator. A role with no TenantId still never matches the caller's tenant, so only GlobalAdministrator can fetch it. The summary and inline comments get the new names so they describe the code truthfully. I am leaving the local siteAdminRoles variable name alone. It is internal and harmless.

This is one piece of a wider sweep. The group repository swaps Administrator for GlobalAdministrator and also moves to the DbReturn members Nothing and Error. The audit controller and the tenant controller switch to GlobalAdministrator. The v12 controller drops an unused static using and gets its comments updated. The remaining references to the old enum members across the project still need a search, because any leftover one will break the build.

Tests should pin down the following. A GlobalAdministrator with no tenant can list roles. Any other role without a tenant gets 500 from GetAll. A TenantAdministrator sees only roles with SysRoleId at or above TenantAdministrator's value, and never roles with a null SysRoleId. In lookup by id, a cross-tenant request from a non-GlobalAdministrator gets 403, and a TenantAdministrator asking for a lower-ranked role gets 403.